Spider has three bugs. In portrait, the card sizes for Mini and classic modes are swapped, so the ten classic columns don't fit the width. Restoring a saved game can fail when a hint is glowing. A stock deal that completes several sets at once counts only one.

The card-size getter returns Mini43 for Mini mode in portrait and Small54 for the other mode in portrait. That is backwards. Classic has ten columns and needs the smaller card to fit in 480 pixels, while Mini's eight columns can use Small54. I'll swap the two returns and add a comment saying why each size is used. After a load, the code calls UpdateCards(null). A glowing hint card's Update reads the frame time, so a null GameTime breaks it. Passing a fresh GameTime avoids that without touching every card's Update method.

Each successful RemoveCards currently adds exactly one to SetsRemoved. A stock deal lands a card on every column and can finish more than one set. removedCards is emptied just before the call, so after it the list holds only this call's cards. Dividing its count by Card.AllRanks.Count gives the number of sets removed. Tests should check that a deal completing two sets raises SetsRemoved by two. They should also check that restoring a position while a hint glows works.